When a folder of images is converted, each image gets its own text file, but no single combined file holding every image's text is written to the chosen output path. Users want one file with all the recognised text, each block headed by its image's name.

Right now the per-image callback builds a block: the image's name, a line of equals signs, the recognised text, and another line of equals signs. It writes that block to a .txt file named after the image without its extension, and nothing else. The callback is probably run in parallel, so I can't append to one file from inside it. Instead I build the block once into a local, write the per-image file as before, and append the same block to a shared allText StringBuilder under a lock, since StringBuilder is not thread-safe. After the loop finishes, and before onCompleted fires, I write allText to OutPutPath in one go. I still need to check that allText is declared before the loop and that OutPutPath holds the intended file.

Block order will follow completion order, not file order. That is acceptable because every block names its image. As the existing comment warns, page.jpg and page.png collide on page.txt, but the combined file keeps both. A test should check that the combined file contains every image's name and recognised text.